After connecting to a thermostat, the operating tab is labelled "Mancanza Alim." instead of "Funzionamento", and the minimum-alarm and hold-temperature dropdowns carry stray entries such as "Minima" alongside the real values. The tab and both lists should show only correct content.

The tab caption comes from TAB_FUNZIONI_INI. In the language loader, that variable is read from the "Funzioni" key and then immediately overwritten by a read of the "Power" key, whose default is "Mancanza Alim.". The second read is a stray copy, so I remove it rather than add a new variable. In Frm_Menu, CMB_Allarmi_TemperaturaMAX is cleared before its loop refills it, but CMB_Allarmi_TemperaturaMIN and CMB_Funzionamento_Temperature_Mantenere are not. Whatever they already hold, probably a placeholder like "Minima", stays in front of the generated values. A repeat initialisation would also likely duplicate entries. Clearing each list before its loop matches the MAX combo and fixes both problems.

The test in Funzionamento_modo_tempi_temperature_e_soglie should check, right after Connetti, that Tab_Funz reads "Funzionamento". It should also check that the MIN combo shows "+08 °C", that Mantenere shows "21", and that "Minima" appears in neither list.